The weather lighting code picks sky behaviour by comparing the sky-style parameter against bare numbers: 1 through 4 pin the dome to a fixed hour, 5 raises cloud cover, 6 forces a storm look, and 7 uses custom colours. Nothing at those comparisons says which number means what. That makes the code hard to read and easy to break when styles are added or reordered. The comparisons should name the style they mean, and the comment about cloud floors should name the styles too. What every style looks like must stay exactly as it is now.

Right now the sky style is read as an int in two places. In the per-frame hour update, `Mathf.RoundToInt(Params.Get(P.SkyStyle))` is compared against 1, 2, 3 and 4 to pin `skyTarget` to 7.2, 12.5, 18.9 or 23.5. Otherwise the sky follows `_curHour`. In `Compute`, the same rounded value is checked against 5, which raises the cloud floor to at least 0.75. It is checked against 6, which forces clouds to 1 and adds 0.55 to darkness. It is checked against 7, which switches to the custom zenith and horizon colours. `WeatherTint` receives the int and checks `style == 6` again for the storm tint. A comment in `Compute` also refers to "Sky styles 5 and 6" by number.

The numbers are the whole problem. A reader has to know that 1 means morning and 6 means storm. If the list of styles ever changes, these scattered literals would silently point at the wrong look. I want each check to read as the style it means: Morning, Noon, Sunset, Night, Overcast, Storm and Custom. I'll do that by casting the rounded parameter to a `SkyStyle` enum and comparing against its members. Before relying on it, I need to confirm that `SkyStyle` is defined in the project with exactly those numeric values: Morning 1, Noon 2, Sunset 3, Night 4, Overcast 5, Storm 6, Custom 7. If any value is off, the rename quietly changes behaviour. That is the one thing I must check by hand.

I'm keeping the parameter itself a float that gets rounded, because that is how `Params` stores everything. The cast happens right after the rounding, so the storage format doesn't change. For `WeatherTint`, I could change its signature to take the enum. It already takes a separate `custom` bool, and it only cares about Storm. To keep this change narrow, I'll leave its parameter an int. `Compute` will pass `(int)style`, and inside `WeatherTint` the check becomes `style == (int)SkyStyle.Storm`. That still names the storm case without touching the method's contract or any other callers it might have. Changing the signature later is easy if it ever seems worth it.

On edge cases: casting an out-of-range int to an enum in C# is legal and produces an unnamed value. A parameter that rounds to 0, to a negative number, or to something above 7 therefore matches none of the comparisons. That is exactly what happens today with the literals. The sky then follows `_curHour`, gets no cloud floor and uses no custom colours. Rounding still happens before the cast, so a value like 5.6 becomes 6 and still means Storm.

Nothing else in the file should need to move. The logic, the constants (7.2, 12.5, 18.9, 23.5, 0.75, 0.55) and the order of checks all stay the same. Only the two style declarations, the comparison operands, the `WeatherTint` argument and the cloud-floor comment change, with the comment now saying "Overcast and Storm skies". I should still search the project for other places that compare the sky-style parameter to literals, so the naming stays consistent. That is a separate follow-up, not part of this edit.

A test should pin down that behaviour is identical for every style value from 0 through 7, plus one out-of-range value. For each, it should check the resulting `skyTarget`, the computed clouds and darkness, whether custom colours are used, and whether the storm tint applies. A separate assertion on the enum's numeric values would catch anyone reordering it later.